The integration test suite carries a test for the ExtendedButtons on the variable dialog and the errors window: Cancel or Esc closes frmVariable, and Close hides frmErrors without disposing it. That test is no longer wanted in the suite. It should go, and the remaining session-based tests should still build and run as before.

The test I'm taking out starts a debug session on prog.sqr. It builds an frmVariable through Start, using the session's runtime and a variable fetched from the target program. It checks that the form's CancelButton is an ExtendedButton, sends Escape through Form.ProcessDialogKey by reflection, pumps messages and asserts that the form is hidden. It then shows the session's frmErrors, clicks btnClose, asserts that the window is hidden but not disposed, and ends the session. The test reaches deep into private fields and reflection, so it is tightly bound to the internals of two forms. The same cleanup is trimming other tests and dead fields nearby, such as the run-without-debugging test and the unused _newVersion field in frmMain.

Deleting the whole test is cleaner than trimming it down to only frmVariable or only frmErrors. The neighbouring tests (Job 7 and after) stay as they are. I still need to check whether the helpers it used, including Field, Pump, StartSession, EndSession and the Any binding flags, are used elsewhere. If nothing else uses them, they could go too. Otherwise they stay, and the build should pass without new warnings.